In the data dictionary manager, two things do not work. Clicking "refresh" shows the "正在刷新系统字典数据项..." tip, but the dictionary tree is never rebuilt, so edits made elsewhere do not appear until the form is reopened. Selecting a dictionary item (the "Name/Value" child nodes under each type) does nothing either, so the item's details never load for viewing or editing. Refresh should reload the full tree from the top level, and selecting an item node should load that item. Selecting a type node should still not be treated as an item.

The refresh handler calls DictTree("ALL", null, null). The recursive loader skips all work when the node or its Tag is null, so that call returns without touching the tree. The top-level load that fills the tree is GetSelAllByPatentID. The bar code it takes is always empty and it only uses the ID, so I will have refresh call it with an empty bar code and 0, meaning the root. That matches how the tree is built in the first place and avoids teaching DictTree a special "ALL" mode. I still need to check that GetSelAllByPatentID clears the existing nodes before repopulating. If it does not, a refresh would duplicate the tree.

Selection fails because tvwDataDict_AfterSelect only acts when the Tag is a string it can split on ':', and it reads the part after the first colon. Item nodes store the raw ID object from dRow[DictDataTable.Field_ID], so the string check never passes. I could make the handler also accept raw IDs, but then it could not tell an item node from a type node. So I will set the item Tag to "typeID:itemID" using typeInfo.ID. The node's Name stays the item ID string, since key lookups rely on it. A type node's Tag holds no colon, so it still falls through without acting. I should check that nothing else reads an item node's Tag as a raw ID or passes it to int.Parse. The recursive loader parses Tags that way and would throw on the new format if it were ever given an item node.

The class becomes partial because code elsewhere in the project shares it. Tests should confirm three things: refresh rebuilds the tree with no duplicate nodes, selecting an item loads the item whose ID follows the colon, and selecting a type node loads nothing.